The cloud-backed till tests cover taking an order end to end, but nothing exercises free pricing on a live till. It is untested that a manager can add an open-amount line such as a pie priced by hand, and can re-price an existing menu line and then send it back to its menu price. A regression could let the same open-amount line be added twice, get the subtotal wrong, or leave a stale price override on a line after it is restored. I want an integration test that locks in this behaviour against a real till.

The test class already stands up a till through TillAsync and drives the order controller end to end. The taking starts with a single espresso line, and the class already has flows for comp and order-ready. Free pricing has pure decision functions, PosFreePrice.Decide and DecideLinePrice, driven by PosFreePriceSettings. The controller side is AddOpenAmountLine, SetLinePriceAsync, PriceLineOf, NewFreePriceLineId and FreePriceOperatorOf. No test here connects the two against a real till, so I am adding one fact in the same style as the neighbouring tests. I am not putting more assertions into the unit tests of the decision functions, because the risks I care about live in the controller's state: duplicate lines, the subtotal, and the override flag.

I build a manager operator from RolePermissions with the manager role and CanApprove set, then record the espresso line and the subtotal. For the open amount I decide 99.5 at quantity 2 with a fresh line id. The first add must succeed. A second add of the same decision must return false, because the line id has to make the add idempotent. I expect the subtotal to rise by 199, which pins down that quantity multiplies the entered amount. The exact figure probably also depends on how rounding works in the money layer, so I want to check that it comes out at 199.

For re-pricing, I take PriceLineOf(espresso), decide a price of 50, and apply it through SetLinePriceAsync. Then I assert three things. ItemPrice becomes 50. The re-priced line's BasePrice still equals the original menu price, so the menu price is not lost once an override is in place. Deciding again with the restore flag returns ItemPrice to the menu price and clears PriceOverride to null. That last check matters most, because a leftover override would quietly affect later repricing and reports. The only change is the new test and a using directive for the FreePrice namespace.